The regie report form no longer compiles against the shared enums. It still uses the old ObjectEventState names SHOW_EXISTING_OBJ, SHOW_NEW_OBJ, OBJ_UPDATED and OBJ_CREATED. It also uses Documents.REGIE_DOCUMENTS and the ReportLanguages values German and English. The other screens have moved to one common set of names. This form should use that same set so the project builds again. Opening, saving and printing regie reports must keep working as before. Listeners must still be told correctly whether a report was created or updated, and the report must still come out in German or English.

Each form in the project used to name object events its own way. The employee list used evNew, evEdited and evEdit. The reminders screen used ObjectCreated and ObjectChanged. This form uses SHOW_EXISTING_OBJ, SHOW_NEW_OBJ, OBJ_UPDATED and OBJ_CREATED. ClsGlobal.ObjectEventState now has one shared vocabulary: ShowForUpdate and ShowForNew for requests to open a form, and Added and Updated for change notifications. The old identifiers in this file therefore no longer resolve. The same holds for the Documents and ReportLanguages enums. The other screens now pass Documents.None to ClsTextBlocks, and the language enum uses Deutsch and Englisch.

The fix is a direct mapping, not a redesign. When the incoming state asks to show an existing report, the form takes the caller's object, marks it IsExisting and calls ShowExistingRegieReport. That branch now tests ShowForUpdate. The new-report branch tests ShowForNew. After a successful save, FireRegieReportChangedEvent sends Updated for an existing report and Added for a new one. This is the pair the employee and reminder screens now react to, so subscribers keep reading the event the same way. I don't want to add compatibility aliases in the enum. That would keep two names per meaning alive, which is the very inconsistency being removed.

The report output path needs some care. The text block is built with Documents.None in place of REGIE_DOCUMENTS, matching the other screens. I should check whether ClsTextBlocks still loads the right regie text blocks with that value or whether those now come from elsewhere. The language check stays as it is: "deutsch" or "german", compared case-insensitively, gives German, and anything else gives English. Only the enum members change, to Deutsch and Englisch. One comment in the new-report branch still mentions SHOW_NEW_OBJ, and I should update its wording so it doesn't point at a name that no longer exists.

Any other files that reference the old member names must move at the same time, or the build stays broken. A search for each retired identifier should come back empty. For tests, the key point is that saving a new report raises Added and saving an existing one raises Updated. Neither event should fire when the save fails. Opening with ShowForUpdate should edit the caller's instance in place, and ShowForNew should start a fresh report. The language setting "German" should produce Deutsch, while another value such as "English" should produce Englisch.